The test classes label themselves by "Job" numbers: "Jobs 14 to 17", a "// Job 15" above a test, "Job 14 for a lobby member". Those numbers mean nothing to anyone reading the suite. Every summary and comment should say what it covers in plain words instead. Then the tests explain themselves and do not depend on an outside numbering that may drift or disappear.

Right now the GameTests summary reads "Jobs 14 to 17". Each of Game_start_on_the_network, Exercise_steps, Scoring and Patient_and_devices has a one-line "// Job N" comment above it. GameClientTests opens with "Job 14 for a lobby member". The method names already say what each test covers, so the per-test job comments add nothing and can simply go. The summaries need their job prefix dropped and the rest of the sentence kept. Where the job number was the subject of the sentence, I need real words instead: GameClientTests becomes "The network start for a lobby member", which ties it to Game_start_on_the_network.

I could keep the numbers next to the descriptions, but that keeps the dependency I want to get rid of. The same pattern runs through the other test classes: InteractionTests, InputTests, UiTests, MainMenuTests, LocalizationTests and KitTests. They should get the same cleanup at the same time so no stray job references remain, and any other test files probably need a search too. Only comments change, so test behaviour stays the same and no new test is needed. A build and a normal run of the suite confirm nothing else moved.